The text component no longer lines up with the component interface that the drawing code now uses. That interface is now defined locally rather than pulled from the ZALDETIA.ComponentServices assembly. Some of the text component's members are not tied to their interface counterparts. One member still claims to implement a prime-generation entry that the interface no longer declares. As a result the class does not build, and text cannot be handled through the common component contract. I want TextComponent to fully satisfy the current IComponent again, so text behaves like lines and arcs wherever components are processed generically.

TextComponent already has public members with the right shapes: KeepColorWhenSelected typed Object, Copy taking an IComponent, the obsolete UpdateEndPoint that always returns False, and GetDXFPathString and GetXAMLPathString. None of these carries an Implements clause, so VB does not count them toward the interface, and the class fails to compile as an IComponent. GeneratePrime does the opposite. It declares Implements IComponent.GeneratePrime, but the interface now lists only GenerateGeneralPrimeList for prime generation, so that clause names a member that does not exist. The cause is the interface's move: it is now written from what its implementers declare, and the text class's declarations have to match it.

The fix is to add Implements IComponent.X to those five members and drop the clause from GeneratePrime. I would rather not rename or reshape the members. Their signatures already match, and VB permits different parameter names in an implementation, so UpdateEndPoint can keep its NewPont parameter against the interface's NewPoint. GeneratePrime stays public and unchanged, because GenerateGeneralPrimeList wraps its DrawText in an array. It simply stops being an interface member. The text class's Color property seems to need the same treatment the arc class is getting, where the Implements IComponent.Color clause is dropped because the interface has no Color. I should check any such clause on TextComponent.

There are some edge cases. Copy now compiles against the local IComponent, so callers passing components from the old assembly's type will no longer fit and need a look. Code that called GeneratePrime through an IComponent reference would break. I expect callers to use GenerateGeneralPrimeList, but that still needs a search. Some of the remaining interface members also need a look to confirm TextComponent implements them: UpdateStartPoint, Rotate, Translate, the flips, the GetIntersectionPoints and GetTransformedComponent overloads, and GenerateSegment. The Obsolete attribute on UpdateEndPoint should remain; it may produce a warning now that the method implements an interface member.

A test should cast a TextComponent to IComponent and call each of these members through the interface. GetXAMLPathString should give the same string as a direct call, with Y negated and three decimals. GetDXFPathString should carry the layer name passed in. UpdateEndPoint should return False. Copy from a text source should copy ID and ComponentLocation and return True. KeepColorWhenSelected should round-trip a Boolean through the interface. GenerateGeneralPrimeList should still return a single DrawText.